In AudioRecorder, the field holding the AudioNormalizer is named `_dcfilter`, which suggests a DC filter rather than what the object does. That makes the recording path misleading to read. Rename it so the name matches its role as a normalizer, with no change in behaviour.

AudioRecorder creates an AudioNormalizer in its constructor and stores it in `_dcfilter`. In the data-available handler it calls `_dcfilter.Normalize(e.Buffer, _waveIn.WaveFormat)` before passing the buffer to the ADPCM coder and the writer. The object normalizes gain; it is not a DC-offset filter. Anyone reading the handler is probably led to assume a filtering step that does not exist. This is part of a wider naming cleanup in the audio code, alongside clearer names in the normalizer's moving average and in the ADPCM decoder. I'm choosing `_normalizer` because it matches the type name and the `Normalize` call.

The field is private, so the rename stays inside this class. It touches the declaration, the constructor assignment and the `Normalize` call, and I still need to check the rest of the file for other uses of `_dcfilter`. I leave the constructor's call order and the coder and writer setup unchanged. No behaviour changes, so it is enough for the project to build and for existing recording tests, if any, to still pass.